When synced activity data arrives for a dog, the handler that merges it into the local store is an async void event handler. If loading the local activity, merging, saving, running the award triggers or sorting throws, the exception escapes unobserved and can crash the app or be silently lost. Subscribers to the activity update event also never hear that the merge finished, so screens waiting for merged data can hang. A failed merge should be logged as a warning naming the dog, and listeners should still get a merge-completed notification, carrying empty activity, rather than nothing at all.

Today NewActivityReceived runs some early checks and may return. After that it awaits GetLocal with local aggregation disabled, merges the sync months and days into local.Activity through _activityDataHelper, saves with UpdateLocalDb, and fires _monitorFetchTrigger.ManualTriggerForDogs for the dog. It then logs at debug level and raises ActivityDataUpdateEvent with the sorted data and EventStatus.SyncDataMerged. The method is async void, and its own doc comment admits that exceptions after the first await are neither caught nor awaitable by the sender. So any failure in that chain escapes to the synchronization context, and the event that consumers rely on is never raised.

I'll wrap everything from GetLocal through SortActivityData in a single try/catch. The sorted result goes into a DogsActivityHistory local declared before the try, and the success event is raised after the try. That keeps exceptions thrown by event subscribers out of the catch, so a failing listener isn't misreported as a failed merge and doesn't trigger a second event. One block instead of guarding each await keeps the order intact: award triggers still run only after the save succeeds, and if saving throws, the triggers are skipped. In the catch I log a Warn with the exception and activityMessage.Dog?.Id. The null-conditional is defensive because the message contents aren't guaranteed here. Then I raise ActivityDataUpdateEvent with a DogsActivityHistory built from an empty ActivityMonthAndDays list and the same SyncDataMerged status, and return. I'm reusing the existing status rather than inventing a failure status so subscribers need no changes. Whether any of them should tell failure apart from an empty result still needs a look.

Some edge cases remain. ActivityDataUpdateEvent.Invoke is called without a null check, as it already is on the success path. If there are no subscribers, the catch block itself could throw, so I should check how the event is initialised. A failure partway through, for example after UpdateLocalDb but in the trigger, leaves saved data while subscribers receive an empty history. That is acceptable as a "refresh later" signal but worth noting. The doc comment needs updating to say failures are now caught and logged here.

Tests should make GetLocal, MergeSyncDataToLocalData, UpdateLocalDb and ManualTriggerForDogs each throw in turn. For each, check that no exception escapes, that a warning is logged with the dog id, and that exactly one SyncDataMerged event arrives with empty activity. A happy-path test should confirm the sorted data is still delivered and that triggers run after the save.